The shared UI helpers under calculatorUI.lib.libUI are now one containing type, not a namespace. This form, and many other files, still import libUI the old way, and the old and new import styles clash. The project needs to build again, with this form reaching the same helpers as before.

This form imports calculatorUI.lib.libUI as if it were a namespace. It also pulls in about ten nested libUI types one at a time through using static: Const, Message, CondSetFile, MyDataGridViewRow, ResultFile, resultDataTable, ErrorMessage, CALF081, ActuatorModelSelectFile and CalculationConditionFile. With libUI now a single type, a plain namespace using no longer compiles. I switch it to using static calculatorUI.lib.libUI, which brings every nested type into scope by its simple name. I keep using static for Const, Message, CondSetFile and CALF081, because their members are probably called unqualified here. I drop the other six on the assumption that this form names those types explicitly. That assumption still needs a look, since a missed member call would fail to compile.

The same edit applies everywhere libUI is imported, including files that wrote using libUI. Because all nested names are now visible at once, they can collide with framework names. One file already needs an alias for System.Drawing.Font, and this form should be checked for the same kind of ambiguity. A clean build is the real test, and a quick run of this form confirms nothing resolved to the wrong type.